Certificate details come out wrong or crash for some certificates. Under a US-style culture, a validity date with a one-digit month and day, such as 5 March 2026, keeps part of the time, because only the first 10 characters are taken. A subject that begins with "E=" is parsed with the wrong layout. A subject with only two "OU=" entries throws. An issuer without "CN=" or "OU=" can also throw. Dates should show as the plain short date for the current culture, and these subjects and issuers should give blank fields instead of errors.

Right now every place that fills a validity date takes `GetEffectiveDateString()` or `GetExpirationDateString()` and cuts it with `Substring(0, 10).Trim()`. That only works when the date part is 9 or 10 characters long. In en-US a date like 5 March 2026 prints as "3/5/2026" followed by the time, so the first 10 characters include a space and the first digit of the hour. The file loader at least checks for a length over 10. The string-table and detail-array paths call Substring with no check at all.

I don't want to search for the first space, because the date and time layout depends on the culture. Both strings are formatted in the current culture, so parsing them back with `DateTime.Parse` and writing the result with `ToShortDateString()` uses that same culture in both directions. It gives the date alone, whatever the digit count. I apply this in all three places: the file loader, the table columns 2 and 3, and `ValidFrom`/`ValidTo` on the detail array. In the file loader I keep the existing length test, so a string of 10 characters or fewer still gives "". The two store paths keep their lack of a length check. The comment should say that, not claim otherwise.

The subject parsing in `LoadX509CertificateDetail` and the matching code in `GetX509Certificates` choose the address layout with `IndexOf("E=") > 0`. A subject that begins with "E=" returns 0, so it goes down the no-address branch and is read by its "PostalCode=" layout, which is wrong. The test should be `>= 0` in both places.

Inside that branch, once a second "OU=" is found, Status is taken as the text between the second and third "OU=" markers. With only two markers, `IndexOf("OU=", posNext + 3)` returns -1, the length becomes negative, and Substring throws. I'll also require the third marker before entering the block. With two markers or fewer, Status and the fields set after it, including Country, stay at their blank defaults. That matches how a subject with a single "OU=" already behaves. I'll update the comment so it describes this instead of the throw.

In the no-address branch of `GetX509Certificates`, `CertifyAuthority` is built by hand. It starts at "CN=" + 2, so a later Replace has to strip the "=", and when "OU=" is missing the indexes make Substring fail. `GetSelectedString` already returns the text between two markers, or "" when either is missing, and the issuer column of the string table uses it with the same `Replace('=', ' ').Trim()`. Reusing it removes the special case and makes the two paths agree.

Tests should run under a fixed en-US culture and restore the old culture afterwards, so the expected strings are stable. They need a certificate from 5 March 2026 to 7 June 2028, and should check "3/5/2026" and "6/7/2028" from the file loader, from the string table columns, and probably from the detail array. For the store paths, adding one more such certificate to the "MY" store is enough. That certificate's issuer may be chosen so the issuer column comes back "". Another check should feed a subject that starts with "E=" and has two "OU=" entries. It should read EmailID, City and State, and leave Status and Country blank with no exception.